Translating external outputs to and from the V202x XML contract fails when the change user, create user or external device is missing. An output without a known user or assigned device goes out with empty strings in those fields. An incoming XML object that omits them makes translation throw, and the error is reported as a communication translator error. These three values should be optional in both directions, just like the config references: absent means null on both sides. Identifiers that are really required must still reject missing or malformed input. The comment describing this behaviour must match.

In the outbound translation, BaseUuid, CurrentUuid, ChangeUser, CreateUser and ExternalDeviceGuid are all converted with a plain ToString(). The inbound translation assigns null to CharacteristicValueConfigGuid and MeasurementConfigGuid in the else branch, so ChangeUser, CreateUser and ExternalDeviceGuid are probably Guid? as well. Calling ToString() on an empty Guid? does not throw. It returns an empty string, so the XML carries "" where nothing belongs. The reverse path calls new System.Guid(...) unconditionally on ChangeUser, CreateUser and ExternalDevice. A null string fails there, and so does the empty string we emit ourselves. According to the comment, these failures surface as CommunicationTranslatorException. A round trip of an output that has no user or device is therefore broken.

The same translator already handles optional references one way: CharacteristicValueConfigGuid and MeasurementConfigGuid use ?.ToString() on the way out and a null check followed by new System.Guid or a (System.Guid?)null cast on the way in. I'll follow that pattern for the two users and the external device rather than invent something new like a TryParse helper. TryParse would quietly turn malformed values into null. I want malformed strings to keep failing loudly, and only absence to mean null. BaseUuid and CurrentUuid stay strict, because a record cannot be identified without them.

The comment above the inbound conversion currently names ExternalDevice as the example of a required value that throws. That is about to be false, so I'll rewrite it. It should say that users and ExternalDevice are parsed only when present, and use BaseUuid as the example of a required field. The word "pelrimex" in that comment is unclear to me. I'll leave it alone and not guess at a replacement.

Edge cases: an empty string arriving from some other producer still reaches new System.Guid and throws. That is consistent with how the config references behave, and after this fix we no longer produce empty strings ourselves. Tests should cover several things. A round trip with null ChangeUser, CreateUser and ExternalDeviceGuid should come back as nulls, and the outbound XML should hold null rather than "". Inbound XML that omits these elements should translate without error. A malformed user or device string should still raise CommunicationTranslatorException, and so should a missing BaseUuid. It's probably also worth checking whether other translator versions carry the same unconditional parsing.